When I remove an explorer node that has children, the children's keys stay registered, so re-adding or reloading those nodes fails or refers to stale tree nodes. Clearing the children of a lazily loaded node also breaks because of its placeholder child. Removal should leave the tree's key registry consistent.

Right now RemoveNode looks up the TreeNode in m_explorerNodes by the node's Key, calls treeNode.Remove(), and drops only that one key. The descendant TreeNodes leave the view along with it, but their entries in m_explorerNodes stay. Later, when ExplorerNode.LoadChildNodes adds the same children again through AddNode, their keys are still there, probably pointing at detached TreeNodes. RemoveNodeChildren already walks a copy of treeNode.Nodes and calls RemoveNode on each child. So the direct fix is to call RemoveNodeChildren(node) before removing the node itself. That recurses through the whole subtree and clears every descendant key before the parent's own key goes.

There is a second problem in RemoveNodeChildren. It casts each child's Tag to ExplorerNode, but a node with LoadChildrenOnDemand probably carries a placeholder child whose Tag is something else. That cast throws. I want to skip any child that isn't an ExplorerNode and leave the placeholder in place, because it is what keeps the expand glyph showing.

Tests should cover two cases. Removing a parent with loaded children should clear all descendant keys, so that re-adding them works. Removing a still-unloaded lazy node should not throw.